The zip-writing code in AnyMap.IO.Zipper is hard to read. The read loop keeps its byte count in a variable called `i`. The buffer of compressed data has a misspelled name. The local-header and end-of-central-directory signatures are written as bare hex literals, so a reader has to know the zip format to see what they are. The same kind of cryptic naming shows up across the geographics and import code. I want this code readable and self-describing, and the archives it writes must stay byte-for-byte the same.

The compression routine fills `contents` in a do/while loop. It feeds the same slice to `Adler32`, `Crc32` and the compressor, and stops when a read returns fewer than `BUF_SIZE` bytes. The count lives in `i`, which hides the fact that it is the number of bytes read, so I will rename it `bytesRead`. Later the compressed bytes are copied into `compressedByted`, which I will rename `compressedBytes`. The signature writes pass 0x04034b50 and 0x06054b50 straight to `Write`. Using the named `ZIP_HEADER_SIG` values (`Local`, `CentralStop`) states the intent at the call site. I still need to check that the enum exists with those members and that the values match the literals exactly. Casting to `uint` keeps the same `Write` overload, so the four bytes written stay the same.

The length check casts to `(long)` before comparing the result of `Read` with `compressedSize`. I believe that cast is redundant. If `compressedSize` is an unsigned 32-bit value, which the `(int)` casts nearby suggest, C# already widens both sides to long for the comparison. If it is already long, nothing changes either way. I will check its declared type before dropping the cast, so the comparison's meaning stays the same. I am keeping the loop structure, offsets and exception text as they are. This is a naming pass, not a behaviour change.

The other files get the same treatment. In the polygon point counting, `k`/`i` become `PointCount`/`TotalPointCount`. `First`/`Last` in the area calculation become `Previous`/`Start`. The `CheckIsNewCape` parameters get names that say what they mean. A stray line break in a using directive and a misspelled local `Bouds` get fixed. As a test, zipping a fixed input should give byte-identical archives before and after, including one input shorter than `BUF_SIZE` and one that is an exact multiple of it. Area and point-count results should also match on existing sample data.